When a filter item uses the enumeration (in) operator, the value list it offers is built only from the enumeration's own definition. There is no way for a filter item to narrow that list with an extra condition. Values that make no sense in the current context therefore show up. A filter item should be able to carry an additional condition that restricts which values it offers.

The filter item base class in CYVETO.WinControls.Basic today holds only behavioural flags: ModAddParams, VsechnyVyrazy and ZobrazitOperatorVycet. Nothing on it describes a restriction on the data the item pulls its values from. The new value-list form, CiselnikVycetVyber, takes a dalsiWhere argument. When that argument is non-empty, the form ANDs it, in parentheses, onto the source's own Where, or uses it alone if the source has no Where. The filter item therefore needs somewhere to keep that condition so the form can be given it.

I am adding a plain string property DalsiWhere with a backing field, following the style of the existing properties but not virtual. It defaults to null, which the form treats the same as empty, so existing filters behave as before. Whatever creates the form from the filter item still needs to pass DalsiWhere through; I need to check the callers. A test should confirm that null or empty leaves the source's Where unchanged and that a set value is combined in parentheses with "and".